The page model's method for changing the login button caption is called LoginButtonTextMethod, which reads like a noun and hides what it does. A nearby local named login_response actually holds the language/platform settings response. Both names mislead readers. Rename them to say what they are, with no change in behaviour.

On this page, after the account details come back, I set the button caption to "Send OTP" twice through Device.BeginInvokeOnMainThread calling pageModel.LoginButtonTextMethod. I then also assign pageModel.LoginButtonText directly. The method's name doesn't say it sets anything. It sits beside the LoginButtonText property, so the two are easy to confuse. I'm renaming it to a verb form, SetLoginButtonText, in the page model. Both call sites on this page need updating, or the build breaks. Other callers probably exist elsewhere, and I still need to search for them.

In the other page model, the GetLanguagesAsync result is deserialized into a LanguageResponse stored in a variable named login_response. It is only read for otpBasedActivation, so I'm calling it platformSettings. I'm deliberately leaving the redundant double invocation and the direct assignment alone; this is a pure rename. No new test is needed beyond the project compiling and the OTP flow still showing "Send OTP".